In the tavern challenge expedition popup, each re-initialization builds a fresh set of soldier rows, so duplicates pile up in the grid, and reused rows may still show amounts picked earlier. The popup should show one row per soldier, starting from none picked.

Initialize currently replaces mListRender with a new empty list on every call. The code between that and the display loop probably instantiates renders until the list covers soldierDatas. If so, starting from zero each time means every call parents another full set of UIBigMapExpeditionRender objects under the grid, while the old ones are orphaned but still visible. I'll create the list only when it is null. The growth step then only adds missing rows, and the loop already hides the surplus with SetActive(i < soldierDatas.Count). The other list, mListSelectHeroes, can still be rebuilt on each call.

Reusing rows means each one keeps its earlier Value, so I'll set Value to 0 for every render before assigning Data. Hidden rows get the reset too. The same pattern is in the other expedition windows, which get the same fix. A test should call Initialize twice, once with fewer soldiers, and check that the grid child count stays the same, the extra rows are inactive, and every Value is 0.